The first member of DbHelper's Manufacturer enum needs to be renamed from DBAG to PelbeDex. The name used in the database, "DBAG", must still be recognized and must still map to the same enum value, so existing databases keep being read the same way.

Today the Manufacturer enum in DbHelper starts with DBAG = 0. The switch that turns the database string into the enum returns Manufacturer.DBAG for "DBAG". The task is to rename that member to PelbeDex. The external string "DBAG" is what the database files contain, so I keep the case label as it is and only change the value it returns. That keeps parsing stable, and the value stays at index 0. Renaming the string as well would break every existing database that says "DBAG".

Any other code that refers to Manufacturer.DBAG will no longer compile, so I need to search the project and update those references. The nearby edits in other files look unrelated. A test should check that "DBAG" still resolves to the member at value 0, now called PelbeDex. It should also check that the other manufacturer strings map as before.